Tests that log in and then tear down the main window dispose it directly, skipping whatever the application does when a user really exits. Later logins in the same test, and fixture cleanup, then run against leftover session state. Tests should end the main window the way the application does on exit, without ending the test process.

Today two fixtures' Dispose methods walk Application.OpenForms and call Dispose on each form, Main included, because the comment notes that closing Main would end the process. Some tests, such as the sticky-note one and the expiry-warning one, also call main.Dispose() mid-test and then log in again. Disposing the form tears down its window but probably skips the client's own exit work, so the second LoggedIn() likely sees session state that a real exit would have cleared. I'll route every teardown of Main through Client.Exit(main), which should do the exit work without closing the process. In the OpenForms loops I'll pick out Main and send it there, while other forms are still just disposed.

The other test fixtures use the same pattern: the host-process fixture, the finally blocks in the other suite and the second fixture's Dispose all need the same swap. I still need to check that Client.Exit leaves the process alive and also tolerates a Main that has already been disposed, since the loop may reach it late. Tests should pin that logging in again after exit behaves as a fresh start. The sticky note should still reload from StaffStickyNotes.